In the HeatMap, several layout and hit-test calculations use a hardcoded 10 as spacing, while the component already has a `Padding` value used elsewhere for the same purpose. The spacing is inconsistent wherever this constant appears. Affected areas include the legend toggle hit area, the width reserved for a vertical legend, and the x position of y-axis labels when they are not opposed. If the padding is ever different from 10, these regions drift out of line with the rest of the layout. All of this spacing should follow the component's padding so the legend and axis labels stay consistent and clicks land where the visuals are.

Right now the legend click handling checks each color entry against a box. One side of that box is a hardcoded 10. When smart legend is on with a horizontal gradient, the box height is `LegendYCollections[i] + 10`. Otherwise the box width is `LegendXCollections[i] + 10`. The other dimension comes from the legend rect divided by `ToggleCollections.Count`. Separately, in the vertical-legend branch of the sizing code, `LegendWidth` is `2 * legendSpace + 10` plus the larger of `legendTextMaxWidth` and the label max width. The y-axis label x position also subtracts a literal 10 from `InitialClipRect.X` when the axis is not opposed. The opposed branch in one of those places already adds `this.Padding`.

The cause is just a magic number repeating what `Padding` already represents. If `Padding` is 10, nothing visibly changes. If it differs, the legend hit boxes, the reserved legend width and the label offset no longer match the padding used for the rest of the layout. Those spots were probably meant to track it. The opposed-axis branch already uses `this.Padding` for the symmetric offset, which shows the intended source.

I'll replace the literal with `this.Padding` in the legend hit test and the legend width in this file. I'll do the same for the non-opposed y-label x in the two axis-label places, the component-level one and the internal axis renderer via `this.parent.Padding`. I'm not introducing a new constant, because `Padding` already exists and is used alongside these values. I'm leaving the `- 5` offsets on the legend text range untouched; those are a separate vertical adjustment for text and I'm not sure they should follow padding. The `LegendWidth < titleWidth` clamp stays as it is, so a wide title still wins.

Tests should pin down a few things. With the default padding, legend toggle clicks and the vertical legend width should be unchanged. With a non-default padding, `LegendWidth` should grow by the padding difference. The toggle hit box edge should sit at `LegendXCollections[i] + Padding` in the vertical case, and at `LegendYCollections[i] + Padding` for horizontal smart legends. Non-opposed y-axis labels should start `Padding` left of the clip rect.